The card-hint logic for this Dou Dizhu variant builds wrong hands when wild cards are involved. When it looks for a straight flush of four and the window start has been pulled back, it can skip a real card that sits exactly at that start and spend a wild card on the gap instead. When it adds wild cards to pairs, or uses two wild cards together, it puts the wild card's value into the result rather than the actual wild cards the player holds. The hint should only suggest real, playable cards.

In the four-card straight-flush search, the collection loop over cardNumList accepts cards equal to temp, num+1, num+2 or num+3. num can be clamped, so it may differ from temp. When that happens, a card equal to num is never collected, and a wild card then covers a slot that a real card could have filled. The window is num through num+3, so the first match should be num and not temp. This keeps tonghuashun consistent with the window that the rest of the logic assumes, and it saves wild cards. I still need to check what temp is used for after this loop, because I'm only changing the membership test.

The pair-filling branches have a different fault. They append fengRenPeiNum to resultCards. That is the wild card's number, not a card the player actually holds. The resultCards around it hold real card entries such as cardsDict[needSortValue][0] and pureJiPaiList[0], so the wild cards should come from listFeng as well. Cards there should be used in order, and fengRenPeiCount says how many are still unused. The next one is therefore listFeng[listFeng.Count - fengRenPeiCount]. In the double-wild case, the second card is the one at index + 1, before the count drops by 2. This relies on fengRenPeiCount starting at listFeng.Count or lower. That is probably true, but I should confirm it where the count is first set, or the index could go negative.

Tests should check three things. First, a clamped straight-flush window picks up the real card at num and uses no wild card for it. Second, with one wild card, a pair result contains listFeng's actual element. Third, with two or three wild cards, the two-wild branch returns distinct listFeng entries, and across all branches no wild card is emitted twice.